The TartCast enumeration is spelled differently in every project: t_int and t_pstr here, TCAST_FLOAT elsewhere, and tcINTEGER, Nothing or Int8 in others. One cast value should have one name everywhere. The value parsing and the object-polling code in this logging control need to follow the single naming scheme so the whole solution builds against it. Parsing and polling behaviour must not change.

Today this file switches on tartType using t_int, t_float, t_pstr, t_none and t_error. Hex strings and signed values are parsed for ints, float.TryParse handles floats, and strings get tocStrLen from tart.GetObjQty(td). None and error just bail. Later, the poll loop only runs when the object type is t_unit or t_int. The other projects are moving to the uppercase width-based names: INT32, FLOAT, STRING, NONE, UINT32, UINT64, STRUCT. So t_int becomes INT32, t_float becomes FLOAT, t_pstr becomes STRING and t_none becomes NONE. I am renaming the references rather than adding old-name aliases to the enum, because aliases would keep the spread of names alive. t_error and t_unit stay as written, and I still need to check that the unified enum keeps them. ILogMsg now needs a using alias to CalroVex.AresLog.AresLogControlsG3.ILogMsg, probably to settle which ILogMsg is meant. The sibling control file gets the same alias.

The renamed members have to keep their numeric values. Another control filters casts by raw range (11 to 14) after the rename, so a renumbering would quietly change behaviour. Tests should pin down four things: hex and signed INT32 parsing, float parsing, STRING setting the length from the object quantity, and NONE returning no object. The poll branch should still fire for INT32 objects.